Walls built from catalog prefabs are forced to block only their back side, whatever blocking the prefab itself was set up with. Prefabs whose asset data already says which sides a wall blocks end up wrong. Walls should keep the blocked sides their prefab defines instead of being overwritten while the catalog is being filled in.

In Details, each catalog prefab gets extra setup, and one step sets blockedSides to Wall.BlockedSide.Back on any building that is exactly of type Wall, not a subclass. The comment justifies this "as Wall.Reset sets it", but Reset only runs in the editor when a component is added or reset. It says nothing about prefabs whose wall settings were saved deliberately. So the override overwrites real prefab data. The exact-type check also means subclasses are already treated differently, which makes the blanket override look accidental and not like a real rule.

The fix is to drop that assignment. I am not going to narrow it with a check such as "only if blockedSides is unset", because an unset value could itself be deliberate. I also need to drop "walls blocking their back side" from the summary comment above the method. Whether any wall prefab relied on the forced Back value still needs a look at the asset data. A test should load a wall prefab with non-Back blocked sides, run Details, and check that the value is unchanged.